When a search fails partway (for example, the query text cannot be parsed), the searcher and the indexes it opened are never released. Repeated failed searches can therefore leave index files open. These resources should be released whether the search succeeds or fails. Separately, the choice of whether to boost the query should depend on the text exactly as the user typed it, not on a rewritten form.

Right now `multiSearcher.Dispose()` runs only at the end of the try block, after `Callback` and the trace log. Any exception that jumps to the catch, such as a parse error, a search failure or `Callback` itself throwing, skips the dispose. The searcher and the indexes it opened then stay open. The catch only logs `e.Message`, so nothing else cleans up. I'm moving the null-checked dispose into a finally, so it runs on both paths and I don't have to repeat it in the catch. That only compiles if `multiSearcher` is declared before the try, which the null check suggests but I still need to confirm. The internal index search has the same problem with `multiReader`, so it gets the same treatment: hoist the variable and dispose it in a finally.

While I'm here, the boost check calls `IsAdvancedUser` and looks for a backslash in `updatedQueryText`. The comment says syntax is left "as the user wrote it", so the check should read `queryText`. A test should force a search to throw and confirm the indexes are released afterward. It should also check that a query with field or fuzzy syntax is not boosted.